The wizard sometimes reports the product as a full version when the online-service library doesn't actually report it as full. The version state should be full only when the library explicitly says so; every other answer should count as a trial.

Right now GetVersionFeatures treats any nonzero result from Ash_Inet2.ainet_RegistrationManagerIsFullVersion as FULL. The library's "full" answer is the value 1, so any other nonzero value falls into the full branch even though it doesn't mean full. Such values are probably some kind of error or undetermined state. The fix is to compare against 1 exactly and send everything else to TRIAL. The class summary should also say that "full" means 1, so the doc comment matches the code.

I'm keeping the single comparison rather than adding a mapping of other return codes, since the wizard only needs full versus trial. IsTrial probably depends on GetVersionFeatures, so it follows automatically, but its body still needs a check. A test should pin down that 1 gives FULL, and that 0, another positive value and a negative value all give TRIAL.